When an existing document (Vorgang) is edited and a different customer is picked, saving fails with an unhandled error: "Cannot make this change because constraints are enforced on relation TVorgang_TPersonFremdZusaetze …". Switching the customer during editing has to work. After saving, the document should carry the new customer, and the old customer's supplementary data must not block the save.

The code that applies a chosen customer copies PersonID, company, names, address, VAT ID and customer number into the header row, starting with Uebernehmen on PersonID_Fremd. When the header was loaded for editing, its DataSet also holds the previous customer's row in TPersonFremdZusaetze. That row is a child of the header through the relation TVorgang_TPersonFremdZusaetze, probably keyed on PersonID_Fremd. The relation does not pass the new key on to it. So changing PersonID_Fremd leaves an orphaned child, and the enforced constraint throws once the header's edit ends.

I remove those child rows from the DataSet before writing the new PersonID, and only when PersonID_Fremd actually changes. If the customer stays the same, nothing is touched. I remove them from the table, not delete them, because the supplementary row is the person's own data and must not be deleted in the database. The print path probably reloads the new customer's supplementary data on its own, but that still needs a check. The test should edit a saved document with a customer who has TPersonFremdZusaetze, pick a second customer without a delivery address, and save. It then asserts that the document carries the new company and has no delivery address.